The fireworks explosion code casts the damage value to an integer before halving it, although it is probably already an integer. The redundant cast makes readers wonder whether a conversion happens. It should go, while zombies hit by either blast take exactly the same damage as today.

In both zombie loops, the small explosion and the one sized by largeExplosionRadius, each zombie gets `(int)_damage / 2` with TORSO aim. The cast binds only to _damage, and the division after it is integer division. The existing comment says an odd point is dropped, so 15 becomes 7. That suggests _damage is probably an int already, which would make the cast a no-op. I am dropping the cast in both calls and leaving the division, arguments and comment as they are. I am not changing the rounding, because halving and truncating is the behaviour the comment documents.

Before I change anything, I still need to check the declared type of _damage. If it turns out to be a float, removing the cast would switch to float division, and then it would depend on whether DealDamage accepts a float. In that case the change would either fail to compile or change behaviour. A test should pin that an odd damage value such as 15 still deals 7 to zombies in both loops.